In UILogin's changeStageEnterGameScene, the empty list of boost items passed to SendStageEnter is named balloonBoostItemList. That suggests a balloon-specific meaning the list doesn't have. It should have a neutral name that matches what it is, so readers aren't misled. Behaviour must stay exactly the same.

Today changeStageEnterGameScene builds a new, empty List of BPProtocol.ItemInfo. The comment explains that the tutorial stage is entered with no boost items. It sets the current stage through StageManager.SetCurrentStageNum with PlayType.Normal, then passes that list to BPNetworkManager.SendStageEnter along with CurrentStageNum and CurrentStageType. The "balloon" prefix in the local's name adds nothing. The list is simply the boost items sent on stage entry, and the prefix reads as if only one kind of boost were meant. I'm renaming it to boostItemList.

The local is confined to this method, so only its declaration and its single use in the SendStageEnter call need to change. Nothing else refers to it, and no signature changes. The same naming pass is going through other UI classes, such as UIStagePopUp and UIDailyReward. A test only needs to confirm that SendStageEnter still receives an empty item list and that the isFirstLogin flag is still set in the success callback.